The tab-separated building (budynek) report crashes on some input data. If a building has no address list, no list of parcels it stands on, or no building-part information, writing its row throws an exception instead of producing output, and the whole report fails. These elements are optional in the source data, so such buildings are normal. Those columns should come out empty and the rest of the row should be written as usual, including the nilReason handling. Rows for buildings that do have the data must not change.

The method builds one long tab-separated line per building by concatenating many columns. Most of them already guard against missing data. Nullable numbers and dates use `?.ToString()` with `?? ""`, and `DodatkoweInformacje` relies on string concatenation, which treats null as empty. The collection columns are the exception. The address columns (locality TERYT and name, street TERYT and name, house number), the parcel IDs from `DzialkaZabudowanaBudynkiem`, and the two columns taken from `InformacjaDotyczacaCzesciBudynku` (part designation and part demolition date) all call `string.Join(";", collection?.Select(...))`.

That null-conditional is the cause. When the collection is null, the `?.` makes the whole `Select` expression null, and the call becomes `string.Join(";", (IEnumerable<string>)null)`. That overload throws `ArgumentNullException` when its values argument is null. So the `?.` looks defensive, but it only moves the failure from an `ArgumentNullException` in `Select` to one in `Join`. Either way the row aborts, and probably the whole export with it. A building with no address or no part information is ordinary data, so this is a real failure, not an edge case.

The most direct fix is to give `string.Join` an empty sequence in place of null by appending `?? Enumerable.Empty<string>()` to each `Select` expression. Joining an empty sequence returns an empty string, which is exactly what the column should hold. It also keeps every expression on its one line in the long concatenation, so the shape of the statement stays readable. I considered a small helper that joins a possibly-null sequence. It would tidy the repetition, but it adds a new member for six call sites in one statement, and the inline coalesce is clear enough. For the part-designation column I use an explicit `== null ? "" : string.Join(...)` check instead, which gives the same empty result. Either form works there. The ternary makes it obvious that a null list becomes an empty value before it is passed to `GetValueOfAttribute` together with the nilReason.

On edge cases: null elements inside a non-null sequence are already fine, because `string.Join` writes null entries as empty strings. The parcel lambda also uses `x?.IdDzialki ?? ""`. The address lambdas dereference `x` directly, so a null address entry inside the list would still fail. I leave that alone because it is a separate question from a missing list. For the two part-information columns, an empty string now reaches `GetValueOfAttribute` along with `InformacjaDotyczacaCzesciBudynku_nilReason` when `includeNilreason` is set. Whatever that helper does with an empty value and a reason should now apply properly to buildings without part data, where before they never got that far. It is worth checking that the helper outputs the nilReason in that case, as intended.

Nothing else in the file should need to change. The column count and order stay the same, because each guarded expression still yields exactly one field followed by a tab. `Enumerable` needs `System.Linq`, which the file must already import since it calls `Select`. It would be worth searching the other report writers for the same `string.Join(..., x?.Select(...))` pattern, since it is easy to copy.

A test should build a building with `AdresBudynku`, `DzialkaZabudowanaBudynkiem` and `InformacjaDotyczacaCzesciBudynku` all null, and check that writing does not throw. It should also check that the line has the same number of tab-separated fields as a fully populated building, with the affected fields empty. One case should cover `includeNilreason` true with a nilReason set on the part information, checking that the reason appears in both part columns. A populated building with two addresses and two parcels should still produce semicolon-joined values, confirming the output is unchanged for normal data.